Several warehouse reads come back incomplete. A warehouse transfer read by id carries only its own columns. It has no warehouse titles, no names for the delivering and receiving users, and no list of the materials it moved. Its Count is not tied to the materials either. A material pack read by id has no materials. Listing a material's custom codes does not give each insurer's name. A transfer export should also carry the two users' names. Screens and exports need these to be readable without extra lookups, and a transfer's Count should equal the total moved.

The warehouse mapping profile handles transfers with three bare maps. AddWarehouseTransferDto and UpdateWarehouseTransferDto map onto WarehouseTransfer, and WarehouseTransfer maps onto GetWarehouseTransferByIdResponse, all by name only. So a transfer's Count holds whatever the DTO's own Count carries, or nothing, not the total of the materials it moves. The read response can only echo the entity's scalar columns. For packs, MaterialPack maps to GetMaterialPackByIdResponse, but there is no map from a single MaterialPackMaterial. For custom codes, only the inbound Add and Update maps exist. There is no outbound map to GetMaterialCustomCodeDto, so the listing cannot be produced, or at least cannot show InsuranceName.

For the transfer read, I'm adding SourceWarehouseTitle, DestinationWareHouseTitle, TransfereeUserName, DeliveryUserName and a nested Materials list to the response. The warehouse titles should flatten by name from the SourceWarehouse and DestinationWareHouse navigations, provided their titles are called Title; I'll confirm that. User names have no single property to flatten from, so each one is an explicit MapFrom of FirstName plus a space plus LastName. The materials come from the transfer's WareHouseTransactions. A new map from WarehouseTransaction to the nested MaterialItem flattens MaterialId, Material.Name into MaterialName, and Count. One catch: a transfer probably writes two transactions per material, one leaving the source and one entering the destination. The service has to drop one of each pair before mapping, or every material shows up twice. I'll note that in the profile and check the service's query. The export response gets the same two user-name members.

I'm deriving Count on the inbound side as the sum of Materials' Count, rather than trusting a client-supplied total. That keeps the column consistent with what actually moved. The update map then uses IncludeBase instead of repeating the rule. That probably relies on UpdateWarehouseTransferDto deriving from AddWarehouseTransferDto, which I need to confirm, because AutoMapper rejects IncludeBase otherwise. The Sum assumes Materials is never null on those DTOs. An empty list would yield zero, and the service's validation presumably rejects that anyway.

For packs, the new MaterialPackMaterialResponse carries Id, MaterialInsuranceAmountId, Title and Count. Title has to be spelled out as MaterialInsuranceAmount.Material.Name, since nothing named Title exists on the source. GetMaterialPackByIdResponse gains Id and a Materials list, which the pack map fills by name once the element map exists. The service must load MaterialInsuranceAmount.Material on the pack's materials for Title to be filled.

For custom codes, a plain MaterialCustomCode to GetMaterialCustomCodeDto map is enough, because InsuranceName flattens from Insurance.Name. The service's query still needs to include Insurance. Separately, the center-service material listing's InsuranceName depends on including MaterialInsuranceAmount.Insurance in that service, which is outside this profile.

Tests should pin down the following. A transfer of 4 reads back with Count 4, source "Main", destination "Emergency", delivery user "Omid Fazel", and exactly one material with the right id, name "Mask" and count 4; the single item proves the twin is dropped. A pack read by id returns its one material with the amount id, Title "Gauze" and count 1.5. A material's custom codes list as insurer-name and code pairs, reflect an update, and still reject a second code for the same insurer.